Galaxy generation misbehaves in two ways. When a system is being moved, it checks the candidate position against every system nearby, including itself, so a short move can be rejected because the system lies too close to its own old position. Separately, the list of saved galaxy configurations is read from a path with a hard-coded backslash, which breaks wherever that separator is not understood.

In the relocation loop I look up nearby systems with tree.FindSystemToDistanceCheck(newPosition, minDistanceTo * 2). The system being moved, s, is still in the tree at its old spot. If the step is shorter than the minimum distance, s shows up in otherSystems and counts as something too close. The move then fails because of s itself. The comment already states the rule as "no system lies within minDistanceTo". The real rule is no *other* system, so I'll reword the comment and skip g == s at the top of the loop. I could pull s out of the tree before the query and put it back afterwards. But a reference check is cheaper, and it leaves the tree alone on the paths where the move is rejected.

The configuration listing passes "Configuration\\Galaxies" to Directory.GetFiles. I'll switch to Path.Combine("Configuration", "Galaxies") so the separator always matches the platform. Other hard-coded separators elsewhere probably need a look too. Tests should check that generated galaxies still pass VerifyMinimumDistance and reach the requested system and owner counts.